The battle tests don't exercise the game the way a player does. Two-player steering is driven by setting raw input axes, not by pressing the on-screen control buttons, and nothing checks that steering stops when a button is released. Hits are aimed by car name, which breaks when several cars share a name. Battle mode itself has no end-to-end coverage: shuffling a three-car deck, playing against an opponent, smashing all three red cars, and keeping the earned battle badge after a reload. That coverage is wanted so regressions in these flows are caught.

Today the two-player test sets steering with "axis HorizontalP1 1" and "axis HorizontalP2 -1", waits, and checks each car's Input. That proves the car reads its axis, but not that the buttons under Canvas/panel2PControls are wired to it, and those buttons are what a phone player touches. I want the test to press P1Right and P2Left through the command console, keep the existing expectations of -1 and 1 on Input, then release both and check that Input returns to 0. A stuck button after release is a plausible bug, and only the release half of the check would catch it.

The hit command currently takes Car(loser).name and Car(3 - loser).name to build object paths. A name only finds the right object if it is unique. Once a round ends and cars respawn, or when a side fields several cars of the same model, a plain name can resolve to a dead car or to the other player's car. The console's show command already prints every car with a path, the owning player and whether it is dead, and a "#n" suffix tells same-named cars apart. So I'd rather read the path from that output than rebuild the naming rule in the test. The helper captures show's output, picks the single line that starts with "car ", contains ": player N," and does not mention "dead", and returns the text before the colon. Using Single is deliberate: if there are zero living cars or two for that player, the test fails at that point, not with a confusing hit on the wrong object.

The assert at the top of the round loop, with its long diagnostic string of car names, alive flags, players and helmet collider states, looks like a leftover debugging aid. With reliable paths it shouldn't be needed, and the per-round score check already reports which round went wrong. I'll drop it.

The new battle test goes from the main menu through mode selection into the battle menu, presses Shuffle, and checks that three cars are selected. It also checks that the first car's theme is Winter and that the opponent label no longer reads "connecting to driver hub", which shows the opponent lookup has finished before Play. I'll record the picked car IDs and check that MatchSettings hands the same IDs to player one, so the deck the menu shows is the deck the scene uses. Then comes a loop of three hits of player two's helmet against player one's body. Each hit is followed by a wait, an assertion that the console printed nothing, and, before each hit, an assertion that the round isn't already over. After the third smash roundOver must be true.

The badge check needs care. Reading battleBadges straight from memory could pass even if the save never happened. So the test first asserts the count is 0, then calls PlayerDataManager.Instance.LoadGame() after the round ends and asserts 1. That pins down that the badge is persisted, not just incremented. It relies on Start() giving a fresh player profile, which the other tests probably assume too, but it's worth confirming.

The test needs UnityEngine.UI to read the opponent Text and the Utils namespace for the supporting types. In the battle scene data, the header comment should stop listing the garage's red lists for player two, since the BattleMenu setup no longer assigns playerIndex on those scroll views. I still need to check where that assignment lives now, so that the red car list keeps working for local two-player.